Pressing E next to an NPC sometimes does nothing, and no dialogue starts. How often it fails depends on the frame rate. The release of E should always start the dialogue on the next physics step, whatever the frame time, so talking to NPCs works reliably.

Right now FixedUpdate calls Input.GetKeyUp(KeyCode.E) directly and then casts the 1.5-unit ray toward lookDirection on the Npc layer. Key-up is only true for the one rendered frame in which the key goes up. When frames are shorter than the fixed timestep, that frame can pass with no physics step at all, and the release is lost. The existing comment already admits this. I'd rather not move the raycast itself into Update, because it uses `position` after MovePosition and belongs with the physics step. So I'll read GetKeyUp in Update, where it is reliable, store it in a private dialogueKeyReleased field, and let FixedUpdate consume and clear it before raycasting.

The edge case is the reverse timing. When several physics steps fall inside one frame, the flag is cleared on the first step, so the dialogue triggers only once. Because the flag is set in Update, the existing tests probably need an extra frame before the raycast happens, so their Run(1) calls after pressing E likely become Run(2). A test should also set a small frame time, such as 0.01, then press and release E and assert that the dialogue box opens.